The books listing action keeps an intermediate variable that exists only to hold the queryable form of the deserialized page. It adds noise to code readers study for the pagination logic. Please tidy it so the paging call reads more directly, with identical behaviour.

Right now the action deserializes OutputList.Item1 into lst, stores lst.AsQueryable() in a local called query, and passes query straight to PaginatedList<Books>.Create with PageNumber, PageSize and the total count from OutputList.Item2. Nothing else touches query, so the local is pure indirection. It also sits between the comment about a literal "null" payload and the comment about where TotalPages comes from. That makes the block look like it has an extra step it doesn't.

I'll inline lst.AsQueryable() into the Create call and drop query. This is purely structural. The null case stays exactly as the existing comment describes: a "null" payload still leaves lst null and AsQueryable still throws, only now inside the argument. The page.Count check afterwards is unaffected. No other code refers to query, so nothing else needs to change. Existing tests on page count and HasNextPage with a partial page should keep passing unchanged.